After startup the host's background window does nothing. It is an invisible form with no tray icon, so the user cannot reach the host's windows from it: updating records or cloud files, cloud and conflict setup, internet monitoring, the monitor, errors, history, activation, purchase and about. Nothing runs the monitor check on a schedule, and the work the host processes is not kept anywhere the monitor's email could report it. The background window should provide a tray icon that opens each of these windows and offers Exit. It should run the monitor check once a minute and keep a log of processed work, newest first. It should also keep the program running until Exit.

Startup_Background is a bare form painted in its own transparency key, and its constructor only calls InitializeComponent. In the startup module, the steps end without running a message loop on this form, so it cannot serve as the program's resident window. Processes are recorded into Process_Records with a running Process_postion. That array is declared without a size, so it is probably Nothing until something sizes it.

I will give the form a NotifyIcon whose context menu comes from a table of label and form-factory pairs. Using factories rather than form instances means each click builds a fresh window, so no window merely hidden by a previous ShowDialog gets reused. I copy the factory into a local inside the loop so each menu lambda captures its own entry. After each modal window closes, Log_Processes moves whatever was recorded onto Cloud_Log. I insert each row at index 0, which leaves the latest entry on top. Setting AllowUserToAddRows to False keeps a blank new-row out of the grid. The tray text is Pc and the icon is the form's own Icon. A Timer with a 60000 ms interval calls Monitoring_Check, passing Cloud_Log and the timer itself. Passing the timer probably lets the check pause or adjust it, which still needs a look.

Other code has to change with this. The startup module must call open_background_window_to_load_controls and then Application.Run(Startup_Background), so this form's lifetime becomes the program's. Process_Records needs a real size; otherwise Array.Clear in Log_Processes would fail on a null array. I am declaring it as Process_Records(5000). Whether the code that writes Process_postion guards against going past that bound still needs checking. On FormClosed I hide the tray icon so no stale icon stays in the notification area, and then call End_Program. The Exit item simply closes the form, which ends up in that handler.

A test should pin down several things. The tray menu lists every window label plus Exit, in order, and each click opens a new form. After a window closes, recorded processes appear in Cloud_Log newest first, and Process_postion returns to zero with Process_Records cleared. Calling Log_Processes with nothing recorded adds no rows. The timer is running after construction with a 60000 ms interval. Closing the form hides the tray icon and reaches End_Program.